On the stock regularisation form, creating a second regularisation when one is already saved goes wrong. The lines entered for the new document do not stay with it, and the earlier regularisation's lines can end up disturbed. After saving, each regularisation must keep exactly its own lines, including negative quantities, with the new one numbered after the existing one. Otherwise stock adjustments land on the wrong document and the recorded history can no longer be trusted.

Where `Bon_de_Equart_Stock_Form` starts a new document, it calls `MouvementsBindingSource.AddNew()` and moves on, with only a `MsgBox` catch around it. That leaves the new `DataRowView` as a pending edit, so the row is not yet committed to the Mouvements table. The detail binding for the lines probably follows the parent through the relation. While the header is still pending, the lines inserted through `Button_Inserer` probably don't get the new header's key, and they end up on the previously current regularisation or get lost. I want the header committed as soon as it is created, so I will call `EndEdit()` on the returned `DataRowView`. Then it is a real row with its key before any line is added. Waiting to call `EndEdit` until `Valider_Button` would come too late, because the lines are inserted before that. Committing early does have a side effect. Abandoning a new document can no longer just rely on `CancelEdit` dropping the row, so the cancel and close paths still need a look to make sure they delete it.

The test seeds RS bon 000001 with product 1 at quantity 4. It then opens the form on its second tab, creates a new bon, and inserts product 1 at 2 and product 2 at -3, then validates. It checks that the stored rows read 000001:1x4, 000002:1x2, 000002:2x-3, ordered by `nl`. That pins the numbering, the separation of lines between the two bons, and the negative quantity.